The hanzi-to-pinyin helper in Shared.Util has no pinyin data loaded. Its character dictionary is never filled, so converting Chinese text to spelling cannot work. It needs a full GB2312 pinyin table, available as soon as the class is first used, so that name and search features work.

Today `ChineseToSpell` declares `_dic` (char to string) but nothing fills it. Any lookup through it probably hits a null dictionary or finds nothing. The class also assigns `_py`, probably a string field declared elsewhere in the file, which should hold the raw table. Hard-coding thousands of entries as a C# literal would bloat the source and be hard to check. So I ship the table as an embedded text resource: one line per GB2312 hanzi, in the form "字 py1,py2", with toneless lower-case pinyin and ü written as v. The data comes from mozillazg's go-pinyin dictionary (MIT), and I credit it in a comment.

A static constructor reads the resource once and keeps the raw text in `_py`. It splits on both '\r' and '\n' with empty entries removed, so CRLF or LF line endings both parse. For each line it maps `line[0]` to `Substring(2)`, so polyphonic characters keep their comma-separated list. This depends on every line having exactly one BMP character followed by a single space, which holds for GB2312. The project file still needs checking, so that the text file is embedded under the exact logical name "ChineseToSpell.txt"; otherwise `GetManifestResourceStream` returns null and the type initializer fails. A test should check that a common character gives its pinyin and that a polyphonic one gives the comma list.